The lock field that serialises add and remove on the forwarded EditEventCommand event is called `lock1` in the events panels. The name says nothing about what it guards, and it is a poor fit next to the doc comment. Give it a name that states its purpose.

Today the class keeps a private readonly object `lock1`. The custom add and remove accessors of EditEventCommand lock on it while they attach or detach the same handler on both filteredEventsPanel and selectionsPanel. That keeps the two child subscriptions paired. The doc comment already explains this, but the field name forces a reader to find the comment or the accessors before they know what the lock is for. Another events panel that forwards EditEventCommand to eventsTabPanel has a field with the same generic name, so I rename both the same way. That keeps the pattern recognisable across the classes.

I rename the field to `editEventCommandLock` and update each lock statement that uses it. I keep it a plain private object rather than locking on `this` or adding a more elaborate primitive. Behaviour must stay identical, and a private lock object stops outside code from taking the same lock. The field is private, so no caller outside the class should need updating. The change is behaviour-neutral, so existing subscription tests only need to keep passing.